For any non-straight curve, the curve class's Length is wrong: it reports the straight-line distance from start point to end point, not the distance along the curve. Arcs, splines and other curved geometry therefore come out too short, and a closed curve comes out near zero. Length should be the true arc length.

Today the constructor sets Length to StartPoint.Distance(EndPoint) whenever StartPoint is non-null, and the comment even admits this is the chord, not the arc length. For a straight segment that is correct. For anything curved it undercounts, and for a closed curve, where start and end coincide, it gives roughly zero. The base constructor is only handed the curve if its parameter range is wider than 1e-6. Otherwise it gets null, which presumably leaves StartPoint null, so Length stays 0. I keep that guard as it is.

The fix is to compute the length from the curve itself with OCCT's GCPnts_AbscissaPoint.Length(curve). That integrates along the curve, so it handles lines, conics and B-splines alike, and it needs a using for GCPnts. Sampling points and summing chords by hand would be less accurate and would duplicate what OCCT already provides. I need to check that the overload accepts whatever type `curve` is here, probably an adaptor. Tests should cover a quarter circle of radius r (πr/2, where the chord gives r√2), a closed circle (2πr, not 0), a straight line (the same as before), and a degenerate curve (still 0).